Custom Object Explorer folders can be saved, but their conditions never sort anything. A key/value condition only describes itself, and in a shape that doesn't fit the folder mapping format. Objects whose names match a condition's LIKE-style pattern should fall into that folder, with optional case matching.

Today KeyValueEntry only overrides GetDescription. It writes a Condition element with MatchString and Name attributes, and it has no way to decide whether an Object Explorer item belongs in the folder. ReportModel.ToXml is moving to a mapping element that holds Condition children, which FolderCondition.Create reads back. FolderCondition2 now writes Type='Query', so this entry needs a Type as well. I'll write Type='File' with FolderPath and IconFilePath. It still needs a look whether Create actually maps those attribute names back to this class, because otherwise reloaded entries get dropped.

For matching I'll override Matches(INavigableItem, bool) the way FolderCondition2 does. It reads item.Context.Name and returns false when that is null. The match string is a SQL LIKE pattern. I escape it with Regex.Escape first, so only % and _ turn into .* and . and everything else stays literal. I anchor the pattern with ^ and $. Singleline lets .* span newlines. IgnoreCase is on unless option asks for case matching. Tests should cover literal dots, % and _, case sensitivity, and a null context.